The event-effect interface and its implementations use misspelled names, `excuteEffect` and `inputputArgs`, and other misspellings sit nearby. Callers and tests must spell them wrong to compile, and the wrong names make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

`HidenValue` implements `IEventEffect` through `excuteEffect(outputArgs, inputputArgs)`. For each input name it sets the story value "is" + the name with its first letter capitalised + "Show" to "false", then logs the name. The bad spelling is set by the interface, so it can't be fixed in this class alone. The interface method and every implementer have to be renamed together, or they stop compiling. That includes `AtkToBoth`, `RegPreAtk`, `InitValue` and probably the other effects. Callers such as `StringToOperation.excuteEffectStringList` and the tests change in the same pass.

This is a rename only. The loop, the key format and the "false" value stay exactly as they are. The log text changes only to read "executeEffect". I'm keeping the class name `HidenValue` as it is, since it may be referenced by name elsewhere, and that still needs a check. The existing test already pins the behaviour: after `HidenValue` runs on "untEvt2" and "GloCtl3", both `isUntEvt2Show` and `isGloCtl3Show` read "false". It only needs to call the new method name.